Objects saved through the SQLite-backed adapter lose some of their properties. Any property whose type is an enum or a decimal gets no column, so its value is never stored and comes back as the default on load. Those properties should be stored and read back like the other simple types. Enums should be kept as their numbers, and decimals should keep their value.

The column-type mapping returns "BIT" for booleans, "INTEGER" for int and uint, and "TEXT" for strings. It returns null for anything else, and a null mapping probably means the property is skipped, the same way lists are. An enum property or a decimal property therefore never gets a column. To fix this I map enums to "INTEGER" by checking type.IsEnum, and decimals to "NUMERIC". I keep enums as numbers rather than names because enum values can be renamed. I also update the class summary so it states that enums are stored as numbers.

Reading values back also needs work. The conversion routine handles Guid specially and sends everything else through Convert.ChangeType. That call cannot turn an integer into an enum, so enums need their own branch that calls Enum.ToObject(type, value). Decimal can stay on Convert.ChangeType with the invariant culture. The write path probably needs a look to confirm that enum values go in as their underlying integers. Nullable properties are probably still unmapped, so I am leaving them out of scope. A round-trip test should save and load an object that has an enum property, including a value not defined in the enum, and a decimal with fractional digits, and check both.